The element kinds used across the drawing code have names that do not match what they hold. What is stored as an "ellipse" is really an arc with a start angle and sweep. An "arc curve" is really a Bezier spline. The Bezier kind is misspelled. The position point is really a drill, and the command kind carries a redundant suffix. These names make the code hard to read, and they get in the way of tests and new exporters that build contours through the program's own code.

The collection of contours also needs to be creatable on its own, given a default colour, a type and whether it saves paths. Callers should be able to leave out the line-conversion precision and the highlight preview flag. The machine-origin cross should build without mixed-type warnings.

Today the element kinds carry names that fight their meaning. `ElementType.Ellipse` is drawn with `AddArc` from `Rectangle`, `Startang` and `Arcang`, so it is an arc. `ElementType.ArcCurve` is drawn with `g.DrawBeziers` and is kept out of every path, so it is a Bezier spline. `BaizierCurve` is a misspelled single cubic Bezier built from four `Curvepoints`. `PositionPoint` draws the circle-plus-square drill marker. `CommandElement` only handles piercing. I am renaming these to `Arc`, `Bezierspline`, `Bezier`, `Drill` and `Command`. The new arc helpers in `aContour` and the tests already speak of `ElementType.Arc`, so this file has to agree.

The rename touches every `Select Case` in this class. That covers the bounding-box pass that calls `GetMinMax`, the grouping into `ContoursPaths`, the per-contour path building that chains open elements, the origin-shifted path with the drill and piercing markers, and the direct drawing branch. Behaviour must stay the same in each place. Arcs still size the box from their rectangle. Bezier splines still never get a path and only draw a marker. Points are still left out of paths. Commands still draw nothing in direct mode.

The enum declaration and every other user, including readers, writers and exporters, must change together, or the build breaks. I still need to check that the numeric values stay the same. If any file or setting stores the kind as a number, a reorder would quietly break old drawings.

The class also needs a constructor that tests and new code can call directly. It sets up empty `Contours` and `ContoursPaths` lists, a pen and two solid brushes in the default colour, and stores `DefaultColor`, `Type` and `mySavePath`. The save-path flag defaults to False. I considered leaving construction to some factory, but the tests build an `aContour` directly with `Color.Black`, and the container should work the same way. I should check whether the other parts of this partial class already declare a constructor whose signature would clash.

Two signatures get optional parameters. `ConvertAllToLines` takes a precision that defaults to 1, and `ShowHighlights` takes a `Preview` flag that defaults to False. Existing callers that pass the argument are unaffected. New batch-style callers, such as the NC-Hops exporter run in blind mode, can skip them.

In the machine-origin cross, `AddLine` mixes `ThePoint` with `MachineOrigin * PBScale`. That probably leaves the overload choice between the integer and single forms ambiguous, or makes it a narrowing conversion. Wrapping each coordinate in `CSng` picks the float overload and keeps sub-pixel positions. The `New Point` passed to `AddString` for the "X-Mach" label still converts implicitly. I leave it alone here, but it deserves a look later.

Tests should pin several things. A constructed collection starts with zero `ContoursCount` and the given colour. An arc element reports `ElementType.Arc` and gives the same bounds as before. A Bezier spline adds nothing to a contour path. The drill and command cases still add their markers when the origin-shifted path is built. `ConvertAllToLines` called with no argument turns arcs into lines.